Standard BACnet objects do not yet take part in the common network-object model the way other network objects do. Their owner is typed only as a device, they expose no absolute path, and their Name is not reachable through the shared interface. Their relative path is built by walking up through the device, which may not match how other objects build theirs. BACnet objects should expose owner, path and name through that interface, with relative paths that agree with the rest of the tree.

Today StandardBacnetObject exposes Owner as an IDevice with no interface binding. Name shadows a base member and also lacks a binding. GetRelativePath returns the bare object identifier when asked relative to itself or when there is no owner. Otherwise it recurses into m_Owner.GetRelativePath and appends the ObjectPathSeparator and identifier. So BACnet objects carry their own path logic, and INetworkObject consumers cannot get Owner, Path or Name from them. I want Owner to implement INetworkObject.Owner, typed as INetworkObject, and Name to implement INetworkObject.Name. I also need a new Path property: the owner's Path, the separator, then the identifier, or just the identifier when there is no owner. This probably matches what the interface now requires, given that sibling classes are gaining Implements clauses too.

With an absolute Path, GetRelativePath can derive the result from two absolute paths using the shared FileSystem.GetRelativePath helper. That is "built as the other network objects build it", rather than trusting the owner's recursion. The helper may emit leading dots or slashes, so I trim '.', '\' and '/' from the front. The self case still returns the identifier. I drop the ownerless shortcut, so an ownerless object now goes through the helper as well. Tests should cover relative to self, relative to the owning device, relative to an ancestor above the device, and an object without an owner. Callers that used Owner as an IDevice will need a cast, and I still need to look for them.